The template uploader mixes up replies after a slow or broken connection. If the service answers an upload only after the worker has given up waiting, that late answer is treated as the reply to whatever message is being sent now, so the wrong message can be marked as submitted or its pass ended early. Separately, once the web service client faults or closes, uploads never recover until the app restarts. Late replies should be ignored, and a dead client should be replaced so uploads keep flowing.

Right now WS_Service_UploadCompletedTemplateCompleted acts on whatever currentBeingUploadedMessage holds. At the end it always clears that field and sets m_evtDataReady. The worker waits up to 60 s for that signal, and if a call fails it waits the same 60 s before clearing the message. A reply that shows up after the wait has ended therefore lands on the next message, and a stale success can write into the wrong CreatedMessage. It can also clear the current message and wake the worker before the real reply comes. The fix is to tag each call. I pass currentBeingUploadedMessage as the userState argument of UploadCompletedTemplateAsync. At the top of the handler I return at once if e.UserState is not the current message, comparing by reference. The early return skips the clear-and-signal at the end, which is what I want, since that signal belongs to the message now in flight. The stale reply's file stays in CreatedTemplate and goes again on a later pass.

The second problem is the client itself. The loop only tries to open WS_Service when its state is neither Opened nor Created. A client that is Faulted or Closed cannot be opened again. So before that check I abort it and create a new brabeVikWSSoapClient. I must reattach the UploadCompletedTemplateCompleted handler, or the new client's replies never reach the worker. I'll also update the handler's closing comment so it says it covers the current message's reply.

A test should call the handler through reflection with event args whose UserState is an earlier message while the field holds another. It should check that the field still holds the current message and that its SubmitResponse is untouched.